The feelings popup after each chat prompt misbehaves. It appears at the very moment the chat ends instead of after the short random pause meant to come before it. On the second and later rounds it still carries the emoji selection and click counts from the round before, so the saved feelings for that prompt are wrong. After the participant presses done, extra key presses are still taken as answers and can skip into or past the likability ratings. The popup should open only after the pause, start each round with a fresh selection, and ignore input once submitted.

Right now `open_feelings` starts the `pause(t)` coroutine with a random `t` between 3 and 5 seconds but does not wait for it. The rest of the method runs in the same frame: it records `t0`, sets `timestamp_popup` from `Time.time`, activates `feelings_panel` and makes its CanvasGroup interactable. So the delay does nothing. `open_feelings` also resets `currentIndex` but leaves `emos_selected` and the per-emoji click counters alone, which is why later rounds begin with stale state. `Update` handles keys whenever the `time_mod` task is "feels", and that stays true after done is pressed, so a second Return is read again as a feelings action.

My plan is to make `open_feelings` an IEnumerator that yields on the pause before recording anything or showing the panel. Putting the panel logic inside `pause` would also work, but having it yield keeps the timing in one readable place. Because `t0` and `timestamp_popup` are now taken when the panel actually appears, I also want `timestamp_popup` to come from real time, not from `Time.time`. On open I clear `emos_selected`, put back the default "happy" and zero the click counters. When done is pressed I set the CanvasGroup to non-interactable, and `Update` checks interactable as well as the task, so later keys are dropped until the next open. Every caller of `open_feelings` now has to start it as a coroutine. I still need to look through them, because a plain call would quietly never run the body.

For the tests, the feelings panel now shows up to about 5 seconds later. The short wait after the done marker is raised to 7 seconds, and the long chat waits go from 190 to 200. The timing test should pin down the delay: one second after the task turns to "feels", the panel must still be absent.

The chat flow test should press Return twice on feelings and still land on the likability question, which shows the second press does not skip ahead. While I am in that test, I also want it to pause and resume during the likability step. Then it should go on to the second prompt and check that the saved feelings for round 2 are exactly happy, vhappy, done. That only holds if the selection was reset on open.